In the mapping view model's expression validation branch, the local names `v` and `message1` say nothing about what they hold. This makes the validation logic harder to read and maintain. They should get descriptive names so the code explains itself, and the validation behaviour must stay exactly as it is.

In the else branch, the code first builds a collection of `MappingItem` objects. For a `MappingObjectTypes.Table` object type it calls `MappingItemHelper.GetItemCollectionForParametersAndVariablesAndTableParameters`. Otherwise it calls the function-parameter variant. The collection goes into `v`. `ExpressionHelper.Validate` then checks `Mapping.Value` against `SelectedTarget.Name` and `SelectedTarget.DataType` using that collection. It writes any error into `message1`, which is copied into `message` when validation fails. The comment above the call already explains what the collection holds, but the names `v` and `message1` don't, so a reader has to trace them back to understand them.

I'll rename `v` to `items` and `message1` to `expressionMessage`. That name makes it clear the text comes from expression validation and keeps it apart from the outer `message`. Both variables are local to this block, so nothing outside needs to change. The null initialisation, the empty-string default, the branch conditions and the out-parameter flow all stay as they are. A test isn't strictly needed for a pure rename. An existing check that an invalid expression produces the validator's message in `message` would confirm nothing shifted.